When I save the ENOVIA app server settings, the WPS server configuration I had set beforehand does not survive. Saving one server's configuration should leave the others intact, so a workplace that talks to both services keeps both settings.

The test loads a sample RuntimeView, builds a CATConfigEAppServer for "ENOVIA" with server localhost and port 8080, and saves it. It then checks that the settings file contains AppHostName=localhost and that a reloaded profile for "Docs" picks up the new values. Nothing checks other sections of the same settings store. I suspect the app-server save rewrites CATJDgWorkplace.CATSettings from its own fields alone, which probably drops the WPS entries written through CATWorkplaceWPS. The fix probably belongs in that save path: it should merge into the existing settings rather than replace them. I still need to check where that path lives.

To pin this down, the test first sets a WPS config with Server "wpshost:10040" through a fresh CATWorkplaceWPS on the same session. It then performs the ENOVIA save. After that it reads the config back with a new CATWorkplaceWPS instance, so the value has to come from what was persisted and not from an object held in memory. The existing assertions on the ENOVIA values stay as they are.